The battle skill phases, such as Hell Combination Omega and Six Disaster here, call shared helpers like StartSP and ChkHitWeak through `this.`. That ties every call site to the SeqBattle instance. Those helpers are probably moving toward being usable without an instance. Every skill phase across the partial SeqBattle files should call them unqualified, so that refactoring compiles and nothing in battle behaviour changes.

Right now PhaseHellCombinationOmegaStart and PhaseSixDisasterStart call this.StartSP with a start mode, MODE2VS1 or MODE2VSALL. Hell Combination Omega also calls this.ChkHitWeak with the hit and use IDs. The same pattern runs through the other partial SeqBattle files, for SetCharaPat, ChkMyClientEnemy, isTargetChr and SetBossFireON/OFF. My guess is that these helpers are being made static or moved out of the instance. In C#, qualifying a static call with `this.` does not compile, so every call site has to drop the prefix. I'm doing it as a mechanical sweep rather than wrapping the helpers in instance forwarders. Forwarders would keep two ways of calling the same thing.

The change is narrow. GetSkillDamageWeakCheck, isChrAlive and the G_ fields keep `this.` because they stay instance members. The arguments stay exactly as they are, including the overloads of ChkHitWeak with two, three and six parameters, so overload resolution should not shift. I still need to check the files not covered here for any leftover `this.` on the moved helpers. The test is a clean build, plus a run through each affected skill to confirm the weak-point flag, damage and character patterns are unchanged.